The financial-monitoring OES code still uses the old cryptic names for object type IDs, enum members and flags, such as RBClient, RBFMOesInSuspOp and Normally_Identify. These names are being replaced with readable ones across the codebase. This file has to move to the new names so it compiles, and so suspect-operation objects and hand-made members keep the same types and signs as before.

In this file, CreateNewClientFor asks RBusinessObjectFactory for a client via RObjectStandardTypes.RBClient and flags it New. The hand-made member factory sets BeneficiaryIdentificationSign to OesOperationBeneficiarySign.Normally_Identify. The suspect-operation class's Initialize calls SetTypeID with RBFMOesInSuspOp. These are abbreviations that are hard to read. The shared enums are getting descriptive names, so these references have to follow: RegisteredClient, IdentificationComplete and OesSuspectOperation. Sibling OES classes are probably switching the same way, for example to OesTerminateAgreement, OesFreezeAssets, NaturalClient and LegalClient.

I am only renaming references, not changing behaviour. Each new name has to map to the same underlying value as the old one, or saved records and loaded type IDs would no longer line up. I still need to check that the enum definitions keep their numeric values rather than trusting the names. I considered keeping the old names as aliases, but a clean rename avoids two spellings for one value. A test should check that a new suspect operation reports the same TypeID as before, and that a hand-made member gets a client of the expected type and the expected beneficiary sign.